The capture code, along with the surrounding form and device classes, is full of casts and temporary variables that do nothing. Examples are casting an IntPtr to IntPtr, casting int expressions to int, casting a Graphics object to IDisposable before disposing it, and locals that are assigned and never read. This clutter hides the real logic and sets off analyzer warnings. It should be removed with no change in behaviour.

In the frame grab path, `AddrOfPinnedObject()` already returns an `IntPtr`, so wrapping it in `(IntPtr)` does nothing. The centre-trim offsets compute `(w - 640) >> 1` with an `(int)` cast in front. That cast adds nothing if `w` and `h` are ints, which they probably are given how they feed `Rectangle`, but I should confirm their declared types first. The `finally` blocks cast `g` to `IDisposable` only to call `Dispose`, and `Graphics` exposes `Dispose` directly. None of these casts change what the code does, so dropping them is purely cosmetic.

I'm keeping this a cleanup and not a rewrite. Turning the try/finally into `using` blocks is tempting, but it would touch more lines than needed, so I leave that structure alone. The same kind of tidy-up applies in the other classes: inlining single-use locals, dropping unused ones like `deviceIdList`, and removing the dead `new DsCAUUID()` before an `out` call. For the brightness ratio, `MAX_BRIGHTNESS` is still cast to double, so the division stays floating-point. There is nothing new to test. A build with no new warnings and a quick capture check, including the trimmed large-image path, should be enough.